The line-scoped notification wrapper still calls its optional source parameter `sourceView`, and its doc comment uses the same name. Every other place now treats that argument as a line name, so the wrapper's signatures and documentation are misleading. Rename it so the wrapper reads consistently with the rest of the notification API. Behaviour must not change: the caller's value is still ignored and the wrapper's own line name is used.

Today `LineScopedNotificationService` decorates an inner `INotificationService`. Each of `ShowSuccess`, `ShowError`, `ShowWarning`, `ShowConfirm` and `ShowConfirmAsync` takes an optional `string? sourceView` and throws it away, passing the stored `_lineName` to `_inner` instead. The argument really means "which line raised this", so `sourceView` is a stale name. The interface declaration probably already uses `lineName`, and I should confirm that. If it does, this mismatch is also what analyzers flag when a parameter name differs from the base declaration.

I am only renaming the parameter in all five methods and updating the summary comment. I am leaving the override semantics alone, because the decorator exists to force the line name. `title`, `confirmText` and `cancelText` still pass through untouched. The one real risk is a caller that uses the named argument `sourceView:` against the concrete type, since that would stop compiling. I need to search for such calls. Calls made through the interface resolve against the interface's own names. A test should pin down three things: whatever is passed as `lineName` is ignored, `_lineName` reaches the inner service, and the title and button texts arrive unchanged.